After clicking Button1 the grid reloads its rows in the swapped order, but the row heights don't fit the wrapped text, so long dish names get cut off. Every row should be tall enough to show its full content after each click.

Button1_Click calls dt.Clear(), which empties the rows but keeps the columns and the binding. It then adds the rows back one at a time with dt.Rows.Add, choosing one of two sets depending on a flag that Load leaves True. The comment claims the grid re-measures row heights as each row arrives, but long text such as "MILANESA DE RES CON ARROZ" still ends up in rows that are too short. I'm not relying on per-row refreshes to size things. Instead I call DataGridView1.AutoResizeRows(DataGridViewAutoSizeRowsMode.AllCellsExceptHeaders) once, after the If/Else has added the last row. A single pass is cheaper than measuring each row as it comes in, and it covers both branches. I also update the comment so it no longer promises per-row measuring.

A test should click the button, then check that the grid has 11 rows in the expected order, with "2" first and "Comedor" last. For every row it should assert that Height >= GetPreferredHeight(index, AllCellsExceptHeader, True). A second click should flip the order back so that "1" / "AGUA JAMAICA" comes first.